The running-query details mishandle two cases. A memory grant whose query cost runs past a day should show the days ahead of the time, but it probably loses them today. Also, when one load fails, for example because disk usage cannot be read, later loads from the same loader should still work. Today one failure can spoil the rest of the session.

The details for a RunningQueryItem format MemoryGrantQueryCost as a time span in DetailsRight. A cost of 90061 seconds is one day, one hour, one minute and one second. A format of hours, minutes and seconds alone probably drops the day or wraps it, so the text no longer matches the cost. I want the text to read "1 01:01:01" in that case. I'll add an assertion for that exact value to the existing grouping test, loaded by SessionId.

The second problem is in RunningQueryBigLoader with disk usage turned on. When the disk usage query fails, the failure probably leaves state behind in the loader that later loads reuse. The fix is to let the exception reach the caller of that one load and then start the next load clean. Catching and hiding the error is not the fix. A new test first loads against a connection whose catalog is "DiskUsageFails" and expects an Exception. It then loads again with a normal connection and expects a "Sales" row.